The master select screen throws when a master's active skill index has no row in the skill table, and the screen is left half filled. The master info screen fails the same way. Both screens should still show such a master, with its name and icons and an empty or hidden level label, as they already do for buff and debuff skills. There is a second fault on the select screen. When the carousel moves from a master without a given skill slot to one that has it, the slot's level label and skill sprite stay hidden. Both should show again whenever the slot is in use.

In UIMasterSelect, each of the two active skill slots is handled only when ActiveSkillIndex1 or ActiveSkillIndex2 is not -1. The code turns on the slot's Texture and loads the icon from Image/MasterSkill. It then fetches tSkillInfo, a nullable SkillData.SkillInfo. The description text is already guarded. The level rule is not: it reads tSkillInfo.Value.attackType directly to decide between an empty label for BuffAttack or DeBuffAttack and a level text. If the index points at a skill the table lacks, .Value on a null nullable throws. Everything after that in the refresh is skipped.

The smallest fix is to add a null check to the existing condition. A missing skill then falls into the same branch as buff and debuff skills and gets an empty label. I prefer this to an early return or a separate branch. An early return would skip the rest of the slot's setup. A separate branch would duplicate the label handling. Treating "no data" the same as "no level to show" matches how the description is already treated: nothing is written for a null skill. UIMasterInfo has the same unguarded .Value read on aSkill, so it gets the same null check. That screen hides its label rather than emptying it, and I'll keep that difference.

The second problem is visibility. The select screen only turns on the Texture child when a slot is in use. It never turns on SkillBox1/Label, SkillBox2/Label, SkillSprite1 or SkillSprite2. Something probably hides these for a master whose slot index is -1, and the lines I'm editing don't show where; I still need to check. Merlin has -1 for skill 1, and Morgan has -1 for skill 2. Stepping the carousel from one of them to a master that uses the slot probably leaves those objects off. So inside each "index != -1" block I'll turn on the label and the sprite next to the Texture. In UIMasterInfo the matching fix is to turn the label on in the else branch, because the buff and null branch turns it off and nothing turns it back on. The passive "One{n}" rows there need the same treatment when a buff is present.

Edge cases: a master where both skills are missing from the table should still refresh fully, and both labels should come out empty. A slot whose index is -1 keeps its current behaviour, since my code only runs inside the guarded block. The icon load for a missing skill may return null. Assigning that to mainTexture is what happens today for bad icons, and I'm not changing it.

Tests should add a master whose skill indices are both absent from the skill table. On the select screen, the test should check that the name still fills in and both SkillBox labels are empty strings. On the info screen it should check the name and that neither label is shown. The existing carousel test should also assert that SkillSprite1 with SkillBox1/Label after moving right to Morgan, and SkillSprite2 with SkillBox2/Label after moving left, are shown.